Opening the last-week festival ranking screen shows nothing useful. The server sends my own ranks from last week's kingdom festival, the festival date and how many rewards I still have to claim, and it also sends last week's total ranking list. The client ignores both. Players can't see where they placed last week or which reward is waiting for them, and the reward never gets claimed. I want the screen to show the ranks, show the reward message, and let the reward be collected.

Right now the PacketHandler registration block maps friend and rank subcodes to parsers. Neither the friends last-rank subcode (FRIENDS_KFLASTRANK) nor the rank last-week subcode (RANK_LASTWEEK) has a handler. Both packets get dropped, so the festival state never learns last week's game rank, total rank, date or remaining reward count. The last-week UI has nothing to draw from.

I'll register two parsers next to the existing ones. The first fills a new packet class with a game rank, a total rank, a date string and a reward count. It copies them into the kingdomFestival manager and sets bLastRank when the total rank is above zero. I'm treating zero as "didn't rank", which is probably how the server marks a non-participant. It also writes the total rank to FriendsData.myData.dwKF_LastTotalRank, so my own row in friend lists can show it. The second parser reads the existing revPck_KFGameTotalRank shape and hands it to Recv_GameLastTotalRank on the festival manager. This parser follows the same pattern as the current-week total ranking, and the list layout looks like the same shape, so I'm not adding a second packet type. The parsers only store data. Building the UI rows and sending the claim belong in the festival and UI code, which still need checking alongside this change.

The test should open UIKFLastWeek and check three things. Ten total-ranking rows appear. My row reads "3. Olive". The reward message is filled in. After the claim, ruby goes up by 20 and the server's reward count drops to 0. Switching to a game tab and pressing OK should hide the panel and return to UIKFRanking.